In the department sales controller's ByDepartment action, the variables holding the current month's date range have misleading names. The first of the month is called "daysOfMonth" and the last is "ds", which makes the query bounds hard to read. Rename them so the range is clear, with no change in behavior.

ByDepartment builds the first day of the current month from DateTime.Now. It then takes one month forward and one day back to get the last day. Both dates are formatted as yyyy-MM-dd and passed to GetSales with "GetDepartmensales". The names hide this. "daysOfMonth" sounds like a count or a collection, and "ds" says nothing. A reader has to redo the date arithmetic to see that these are the start and end of the month. I'm renaming them to firstDayOfMonth and lastDayOfMonth.

This is only a rename inside the method. The arithmetic, the format string and the stored-procedure name stay as they are. Both locals are local to ByDepartment, so no other code depends on them. The month-end case, such as February or 31-day months, is handled the same way as before. A test, if I add one, should confirm that the same two date strings still reach GetSales.